The TTC7 message classes (Ocommoncall, Oclose, Oall7, Oopen and others) are full of redundant casts, such as (int)((sbyte)b), (int)401, and base((byte)3, (int)0). They make simple protocol code hard to read and hide the casts that actually matter. Please strip the casts that do nothing so the code reads naturally, without changing any behaviour, message codes or error numbers.

In Ocommoncall, the constructor passes (byte)3 and (int)0 to the TTIfun base. init turns its byte argument into a function code through (int)((sbyte)b), and the receive loop reads each message code as (int)((sbyte)this.meg.unmarshalSB1()) before switching on 9 and 4. The fallback is check_error((int)401). The outer int casts are no-ops, because an sbyte widens to int implicitly and with sign extension. The sbyte cast is what gives the sign, so it stays. (int)401 is already an int literal. I am dropping only the casts that add nothing and keeping the (byte)functionCode narrowing in init, because that one is needed.

The one spot I need to check is the base constructor call. Writing base(3, 0) with plain literals depends on how the TTIfun constructor overloads resolve. If TTIfun has only a (byte, int) form, the constant 3 converts implicitly. If TTIfun also has an int-taking overload, though, it could win and change the call. I will check the TTIfun constructors before applying the same edit to Oclose, Oall7, Oopen, Okod and TTIpro. A test should confirm that the function code and message type stay the same after construction and init. It should also confirm that negative byte values still sign-extend in init and receive, and that an unknown message code still reaches error 401.